The system check mishandles two cases when another GALVINEX Server is already installed. A version with the same major and minor but a higher build is not flagged as higher. A lower major version, such as 10.5.0, is not treated as an older install. Both cases should be classified correctly, so that upgrades proceed and real downgrades are blocked.

The installation status logic compares the installed DisplayVersion with CurrentVersion. It marks Past in one branch when the majors are equal and the installed minor is lower. It marks Future when the minor is higher within the same major, or when the major is higher. An older major like 10.x falls through that first branch. A newer build of the same major.minor, like 11.2.5, never reaches Future, so "product of higher version installed" is not reported. I'll widen the Past condition with a lower-major clause. I'll add a same-major, same-minor, higher-build clause to the Future condition. A general Version comparison might read cleaner. Extending the existing chain keeps the branch I can't see between the two untouched, though, and that branch may rely on its current ordering.

The tests should pin down both cases. An 11.2.5 entry has to produce the higher-version message. A 10.5.0 entry has to be logged as "GALVINEX Server v10.5.0", the same way the existing 11.1.0 case is. I'll put them next to the existing scenarios that seed the registry under Uninstall + OtherSetupId.